The database wrapper methods name the local that holds the created call object inconsistently. In this wrapper and several others it is `import`, elsewhere it is `o`. A reader moving between wrappers has to re-learn the same pattern each time. All wrappers should use one descriptive name for that object, with no change in behaviour.

In this wrapper the local that receives `Funcion.Crear<__DAME_TIPOS_DOCUM_FIL_VVVVVV>` is called `import`, and it is then used for the `Invoke` that fills `resultado`. The name says nothing about what the object is, and sibling wrappers use `o`. I'm standardising on `funcion`, which matches the `Funcion` factory that produces the object. Only the declaration, the assignment inside the first try and the use in `Invoke` change. The two separate try/catch blocks, the null-transaction behaviour and the pass-through of the result all stay as they are.

The same rename has to be applied to the other wrappers: the `FINALIZA_*` and `MODIFICA_*` ones that use `import`, and the ones that use `o`. Where a result local is named `r`, I'll give it a fuller name such as `retorno`. Since this is purely a local rename, there is no new behaviour to test. A clean compile and the existing wrapper tests still passing are the check.